The payment callback controllers name similar locals inconsistently. One uses `client1` for its Saderat verify client, and others use `item1`, `current` or `TempItem` for gateway-setting loop variables. Give these plain, consistent names so the callback code reads the same everywhere and is easier to maintain.

In this controller, the Saderat verify client is created in a using block as `client1`. It is used only to call `KicccPaymentsVerification` when `resultCode` is "100". There is no other client in that scope, so the trailing digit tells a reader nothing. I am renaming it to `client`. The other callback controllers have the same kind of stray names for the loop variable that walks the '%'-separated gateway properties: `item1`, `current` and `TempItem`. I am renaming each of those to `item` as well.

This is a pure rename, so behaviour must not change. The arguments passed to `KicccPaymentsVerification` stay the same, as does the `verifyResult > 0` check and the later `UpdateOnlinePayment` call. Before renaming, I need to check that no other local named `client` or `item` already exists in an enclosing scope, because C# would reject the shadowing. No new test is needed. The build passing and the existing callback paths behaving as before are enough.